Navigation targets and parameter names in the location list view model are spread over the Navigation namespace's `Routes` entries and keys defined on `ViewModelBase`. Other view models use a different scheme. The location list should use the same single navigation scheme as the rest of the app, so that page names and parameter keys are defined in one place and stay consistent.

Right now the list view model navigates in two ways. When an item is tapped, it calls `NavigateAsync` with `Routes.LocationDetails.Value` and passes the item's Id under `ViewModelBase.IdParameterKey`. When adding, it navigates to `Routes.NewLocation.Value`. The related location details and edit view models, and a ticket attachments view model, are moving to the `NavigationConsts` pages and parameters. If this file keeps the old scheme, it stays the odd one out and holds on to the `Garmedor.Acmp.App.Navigation` using.

I'll point the tap at `NavigationConsts.Pages.Location.Details` and the add at `NavigationConsts.Pages.Location.New`. The Id goes under `NavigationConsts.Parameters.Id`, and I'll reword the comment to match. The Navigation using then goes away. There is a risk that the details page reads the Id under a different key than the one the list sends. The details view model itself sends `nameof(Id)`, so I still need to check that `NavigationConsts.Parameters.Id` resolves to the key the details page reads. A test should tap an item and confirm the details page receives that item's Id. It should also confirm that add opens the new-location page.